When the marketplace refuses to list the items on sale (for example because the call limit is exceeded), the full on-sale stock refresh still has to finish cleanly. It must not wipe the stock rows already saved for that channel. Losing those rows leaves the shop's on-sale inventory empty until the next good run.

The full refresh, run as "OnSale"/"GetOnSaleInvy" with "ALL", probably reads the items on sale through ItemsOnsaleGetExecute2. It then rewrites um_onsaleinvy for the channel and drops SKUs that are no longer returned. The neighbouring test already shows that an old skuid disappears after a successful read. My guess is that an error reply is being treated as an empty list: ErrCode "7", ErrMsg "App Call Limited", with a sub-message about the rate limit. An empty list makes every saved SKU look gone, so all of them get deleted. The refresh needs to tell a failed read apart from a shop that truly has nothing on sale, and it must leave the saved rows alone when the read fails.

The test stubs that error response and seeds one row for channel '51' with quantity 2. It then expects the run to finish Ok and that row to still be there. I am not requiring the run to be marked failed, because a throttled read is transient. Whether the job should log or retry still needs a look in the sync code.